The bit-relay helpers are defined twice: the obsolete LoadBoardRelay class and a class in the Service.System namespace each declare their own private BitConvert enum and IndexAndValue struct. They should share one definition, so that the relay bit handling cannot drift between the two copies.

LoadBoardRelay declares a private BitConvert enum whose doc says HandleBit starts from byte 0 and sets bits for ZeroToOne, or starts from 255 and clears them for OneToZero. It also declares a private IndexAndValue struct with Index and Value fields. The Service.System class nests nearly the same pair, but its enum is byte-backed. Both enums still give OneToZero 0 and ZeroToOne 1, so the numbers agree and only the underlying type differs. I will delete both copies and have LoadBoardRelay import Ixvotor.Core.Primitives.Service.System so it picks up the shared types.

The shared types must be accessible outside their own class, and a private nested type cannot be reached from LoadBoardRelay. I still need to confirm where they end up. If HandleBit casts the enum or passes it to an overload, the change from int to byte might matter, so I will check its call sites. A test should pin HandleBit's output for both directions: the 0 and 255 starting bytes, and channel 8 of a group mapping to bit 0.